When saving to the xlsx format, turning off only one of OutlinesBelow or OutlinesRight writes both summaryBelow and summaryRight as 0, so the other setting is lost on reload. Also, text in which exactly half the characters are '?', such as "a?b?", is saved with its other characters replaced by U+FFFD. Both values should round-trip exactly as set.

In the sheet-properties writer, the outlinePr element is opened when either flag is false. That guard is right, but each attribute is then written under the same combined condition. Turning off only OutlinesBelow therefore also writes summaryRight="0", and the other way round. Each attribute should depend only on its own flag: summaryBelow on OutlinesBelow and summaryRight on OutlinesRight. The outer guard stays as it is, so nothing is written when both flags are true.

In the text writer, after the character clean-up loop, a second pass counts '?' characters. If they make up exactly half the string, each character that is followed by a '?' becomes '\uFFFD', and the result is used only if it keeps the same length. For text made of char-'?' pairs, such as "a?b?", this replaces the real characters, so ordinary user text is corrupted. What the pass was meant to do is unclear, and nothing in the visible path needs it, so I am dropping it rather than narrowing it. Tests should save and reload a sheet with only one outline flag off and check that the other stays on. They should also round-trip "a?b?" and "??" unchanged.